When a feature needs several reel positions changed to different symbols at once, the reel set offers no single call for it that reports completion only once. Batch per-position symbol switching with a single completion notification is wanted, so the bonus after the switch starts once.

The reel set already has a SwitchReelSymbol that raises OnSwitchSymbolComplete when it finishes. The controller's new OnReelSetSwitchSymbol subscribes OnReelSetSwitchSymbolFinished, plays the "SwitchSymbol" animation on each key, and then starts a delayed switch. SymbolSwitchInBonus follows from the finished handler. So the reel set must take a dictionary from flat slot index to symbol name, apply every entry, and raise the event exactly once. Calling a per-slot switch in a loop would raise the event once per slot and could start the bonus several times. I add an overload that loops over the entries and signals once at the end.

A flat index maps to Reels[key / Rows] and to the 1-based row (key % Rows) + 1, which is what the reel-level SwitchReelSymbol probably expects. That convention needs a check. An empty dictionary still raises the event once. A key past Reels.Length * Rows will throw. I still need to check that StartSwitchReelSymbolInFewSeconds accepts the dictionary and that the finished handler unsubscribes itself. Tests should cover the boundaries key = Rows - 1 and key = Rows, and check that the event fires exactly once, including for an empty map.